The business-object validation code carries redundant casts. One is an `(int)` cast on the integer literal 200 passed as the maximum length for the Number rule. Another is a `(string)` cast on a resource lookup that already returns a string. They add noise and draw analyzer warnings. The code should read cleanly, with validation and display behaviour unchanged.

In `AddClientSideRules`, the max-length rule for "Number" builds `CommonRules.MaxLengthRuleArgs` with `(int)200`. The literal 200 is already an `int`, so the cast does nothing and only suggests some conversion is happening. The same cleanup applies in the friendly-name property, which looks up the validator name plus "FriendlyName". There, `ResourceManager.GetString` already returns a string, so wrapping it in `(string)` is pointless. I'm removing both casts together rather than leaving a mix of styles.

Dropping the cast from a literal of the same type can't change which overload is chosen or the value passed. The limit stays 200 and the `StageTypeID` foreign-key rule is untouched. No other code needs to change. A test could still confirm that a Number of 200 characters passes, one longer fails, and a new stage with StageTypeID -1 still breaks the ForeignKeyRequired rule.